Constructing an OrderOpenCloseTypeModel from another instance yields a default object rather than a copy. Copy also drops the TimeChekcActivationDeaction value, and the serialization constructor skips the default setup. Copies and deserialized orders should carry the source's settings and be fully initialized.

The copy constructor currently chains to this() and then does nothing with its argument, so every "copy" is just a default instance. Copy already clones ChartService, GlassSetting and TimeCloseBeforeCandle and assigns SaveSeriesData, but it never carries TimeChekcActivationDeaction, so even explicit Copy calls lose that setting. The serialization constructor has no chaining at all, which probably leaves the sub-objects that this() creates (ChartService, GlassSetting and the like) null, and Copy would then fail on them.

I'll have the copy constructor call Copy(order) after this(), so one routine defines what copying means instead of a second field list. I'll assign TimeChekcActivationDeaction directly; whether it is a value or a shared reference still needs a look. The timestamp reset inside Copy stays as intended. A test should copy-construct and check every field including TimeChekcActivationDeaction, and check that a deserialized instance has non-null sub-objects.